The service library still reports errors through the old `DraleBex` logger, although the project is standardizing on `BVLogger` for exception logging. Each catch block in the submission email attachment service calls `DraleBex.LogException` before rethrowing. The same pattern appears in other services, such as the production list, job type, common and data item wrapper services. All of these should log through `BVLogger` instead. Logging should then go through one facade, and the old name can eventually be retired. The messages, the rethrow behaviour and the information available to callers should not change.

Today every method in this service wraps its work in a try block. The catch block calls `DraleBex.LogException` with a fixed string, "Error in OblavanServiceLibrary SubmissionEmailAttachmentService Class -> BraveNor.LIMS.ServicesLibrary", passes the caught exception, and rethrows with a bare `throw`. There are eleven catch blocks like this. Some methods return a value after the try block, such as `_objSO`, `_objList`, `lstSubmissionEmailAttachments` and `submissionEmailAttachment`. Others return nothing. The comment at the top already notes that the message is the same everywhere, so the preserved stack trace is the only way to tell which operation failed.

The need is consistency, not a defect. Logging is moving to `BVLogger`, and any call left on `DraleBex` keeps the project tied to the old name. The other services changing alongside this one show that `BVLogger` lives in `BraveNor.Utilities`. The job service documentation points to `BraveNor.Utilities.BVLogger.LogException(message, ex)` and expects the same two-argument signature. So each call can be a direct rename with the same arguments.

I considered wrapping the logging in a local helper, or consolidating the duplicated message text into one place. The code invites both. I am choosing not to do either here. Doing so would mix a rename with a refactor across many files, and it would make review harder. Keeping the message strings exactly as they are also keeps any log search or alerting on that text working. The bare `throw` must stay as it is. Changing it to `throw ex` would reset the stack trace, and that trace is the only thing identifying which method failed.

This file calls the logger by its short name, with no namespace prefix. It probably resolves through a `using BraveNor.Utilities` directive. I still need to check that `BVLogger` resolves through that same directive and that no local type with that name shadows it. Other files use the fully qualified form, and I will keep each file's existing style. I also need to confirm that `BVLogger.LogException` accepts a string and an `Exception` in that order, and that it does not throw or swallow anything differently from the old method. If it did, the rethrow path would behave differently.

Beyond this file, every remaining `DraleBex` reference in the services needs the same treatment. That includes the production list, job type, common and data item wrapper services, plus any further files changing with them. The XML doc comment that names the logger also needs updating so it matches the code. A solution-wide search for `DraleBex` afterwards will confirm nothing is left. Whether the old type can be deleted depends on other consumers, and I still need to check that.

For tests, the main thing to pin down is that a failure in one of these service methods gets logged once through `BVLogger` with the unchanged message. The test should also show that the same exception instance reaches the caller, with its original stack trace intact. A test that forces the underlying data call to fail, and then asserts that the thrown object is the one raised inside, would cover the rethrow. If the logger can be observed or substituted, the test can also check the message text and that the exception is passed through.